Hitting an enemy does nothing right now: its health stays the same, no enemy health bar appears, and it never dies. Hits should lower the enemy's health, the health bar should show what is left, and the enemy should play its death animation once its health runs out.

Right now `getHit(int damage)` on `NPCEnemy` has an empty body. Any attack that reaches an enemy is silently dropped. The class already has what it needs through its NPC members: `npcHealth` tracks current and total health and death status, `eventHandler` drives the UI, and `NPCAnim` plays animations. I'll wire these together inside `getHit` and leave the callers unchanged. First `reduceHealth(damage)`. Then show the enemy health bar and push current and total health to it through `setEnemyHealth`. Finally, if `getDeathStatus()` is true, call `deathAnimation()`.

I'm keeping the method virtual so subclasses can still override it, and subclasses that override it probably need checking to see whether they should call the base version. One edge case is hits that land after death. The death check runs on every call, so the death animation could be triggered again. I need to look at how `reduceHealth` and `deathAnimation` handle that case. A test should confirm three things: health drops by the damage amount, the health bar receives the updated values, and the death animation fires when health reaches zero and not before.